The spinner's frame speed can't be changed after it is created. Calling SetInterval stores the new value, but the running timer keeps the interval it got in the constructor, so the animation goes on at the old speed. Changing the interval should take effect on the live animation right away.

Today the constructor reads GetInterval() once and assigns it to FrameUpdateTimer.Interval. It then sets IsEnabled, so the timer is already ticking before Start makes the image visible. SetInterval only writes frameInterval. Nothing ever copies that value back to the timer, so a later call does nothing visible. The comments even say so. The fix is to have SetInterval reassign FrameUpdateTimer.Interval from GetInterval() right after it updates frameInterval. Going through GetInterval() keeps whatever conversion or clamping it does in one place, instead of building the TimeSpan from the raw argument. I'll reword both comments so they no longer say the opposite.

Since the timer is enabled from construction, the new interval applies to the running timer. That is what we want. The timer must already exist when SetInterval can be called, and it does, because the constructor creates it. A test should construct the spinner, call SetInterval with a new value, and check that FrameUpdateTimer.Interval now matches GetInterval().